When a player uses a gamepad to apply a skill tome from the team screen, there is no test showing that the tome reaches the hero and starts the level-up flow. The expected flow is: activate the tome in the inventory, pick the hero with the right shoulder button (RB), confirm with the submit button. The tome should then leave the inventory and skill picking should begin, with no errors. Without this, controller players could lose tomes or get stuck and nothing would catch it.

The existing level-up tests in LevelUpTests set up managers, the management HUD, a probability table and a LevelUpManager, then drive the team screen. I want one more test that runs the tome path using controller input. I'll build the same fixture: an inactive CombatUI, a reroll button on the ManagementUI, a SkillProbabilityTable with a single row at weight 1, three skill cards, and a fighter hero with four skills added to the run save. Then I add a skill_tome inventory item that targets an Adventurer and open the team screen.

For the input I activate the tome through its inventory button. The click helper's third argument is probably a click count or frame count, so it needs a check. Next I hold JoystickButton5 under the RB name for a couple of frames to select the hero. Then I hold JoystickButton0 under UISubmit for a few frames to confirm. The held buttons must always be released, or they could leak into later tests through EngineLoop's shared input state. So I put the holds in a try/finally that switches the hold to Space and runs one more frame.

The test should check three outcomes. The LevelUpManager reports isPickingSkill, which shows the tome reached the hero and opened selection. The tome's ID no longer appears in GameCommon's inventory, so it was used up. EngineLoop.exceptions is empty, so nothing threw along the gamepad path. I'm only adding the test and no production code, so if it fails, the gamepad routing itself still needs a look.